Several methods in the `LineUp` class use vague local names such as `tmp`, `list`, `item` and `item2`. This makes the kicker-counting, the field-kicker validity check and the player-removal loop hard to read and review. These names should clearly say what each variable holds. Behaviour must stay exactly the same, because save games and line-up validation depend on this class.

There are three places to fix. The first is the counting loop over `PositionToList`, which calls each key/value pair `list` even though it is one entry of a position list. The second is `IsKickerCountValid`, which counts non-null, non-injured field kickers in `tmp` and compares it with 7. The third is the removal loop. It names the outer position list `item` and the inner entry `item2`. When it finds an entry whose key is the kicker being removed, it adds a null-kicker pair at the same `Vector2` and removes the old entry. The existing comment explains that `break` only leaves the inner loop. The names make it easy to mix up which collection is being changed, and that matters most there.

I am only renaming the variables: `entry` for a pair, `positionList` for the list and `fitFieldKickerCount` for the counter. I am not restructuring, for example by turning the validity check into a LINQ `Count` or rewriting the removal loop. That would risk changing behaviour in code that edits a list while iterating over it. The `>= 7` threshold, the null and `Injured` checks, and the add-then-remove-then-break order all stay the same. No other file needs changes, since these are locals. Existing tests on kicker counts and removal should pass unchanged. A useful regression test would remove a kicker listed under several positions and check that each list ends up with a null placeholder at the original position.